Maximising the borderless common window, whether by double-clicking the title bar or by its maximise control, makes it cover the whole screen, taskbar included. It should fill only the screen's working area so the taskbar stays visible. Toggling again should put the window back exactly where it was, and dragging by the title bar should stay blocked while it is maximised.

At present toggleMaximize flips WindowState between Normal and Maximized. For a borderless form, Windows maximises over the entire monitor and hides the taskbar. panTop_MouseDown only starts a drag when WindowState is Normal. Setting MaximizedBounds before maximising is one possible fix, but it has to be kept in step with the monitor the form is on. Instead I will never enter the Maximized state. I will save the current Bounds in a field and set Bounds to Screen.FromControl(this).WorkingArea. Restoring puts the saved rectangle back and resets the field to Rectangle.Empty, so an empty rectangle means "not maximised".

Because WindowState now stays Normal, the drag guard in panTop_MouseDown has to check that the field is empty, or the user could drag a maximised window. Screen.FromControl picks the monitor the form is mostly on, which is right for multi-monitor setups. Anything else that reads WindowState to decide whether the form is maximised probably needs a look too. A test should check that toggling twice returns Bounds exactly to the original, that maximised Bounds equal the working area, and that mouse-down doesn't start a drag while maximised.